The drawer picker page still drives its search commands the old ReactiveUI way, so after moving the app to the newer ReactiveUI release the initial search on launch and pull-to-refresh no longer actually run. Typing in the search bar also never reaches the view model. The page should search once when opened, refresh on pull, and search again as the user types, without network errors crashing the app.

Right now the page calls ViewModel.Search.Execute(null) once when _launchSearch is set, and the Drawers.RefreshCommand calls ViewModel.RefreshSearch.Execute(null). Under the newer ReactiveCommand, typed as ReactiveCommand<TParam, TResult>, Execute hands back a cold observable, so nothing runs until something subscribes. I'll call Execute() and subscribe with empty handlers. The error handler matters because failures are already reported through ThrownExceptions in the view model, now via UserDialogHelper.ShowError instead of UserError.Throw. Without that handler, an error on the returned observable would surface as unhandled. Search takes a string, and Execute() with no argument sends its default value, which is null. Probably this is fine because the initial search ignores its argument, but that still needs a look.

SearchQuery is only one-way bound today, so text the user types never reaches the view model. I'll make it a two-way Bind, because the view model now re-runs Search whenever SearchQuery changes to a non-null value. The Extensions using is probably no longer needed. The other pages and view models make the same move, including IActivatable becoming IActivatableView. A test should check three things: the launch search runs exactly once, pull-to-refresh updates the list, and a failed search shows the dialog without crashing.